The shared extender-provider helper class and its subclasses carry the word "Lanralioy" in their names and in comments. The word means nothing to anyone reading the code. Rename it everywhere to "Strategy" so the type name says what the class is and code that uses it reads clearly.

Right now OpControlDisablingOptionsProvider declares its disableInReadOnlyMode field as ExtenderProviderSerializationDecisionMakingLanralioy<Component, bool>. It builds that field in the constructor with a predicate that accepts only Control instances. Many other components use the same generic base in the same way, among them NavBarGroupRibbonPageMapper, the binding-error and suspend extenders, the anchor-proportion provider and the required-values validator. ControlStateExtender and ControlStateLanralioy go further and derive from it. The name is unclear, and comments repeat it as "the lanralioy is disposed…", which makes those comments hard to follow.

This is a rename with no change in behaviour. I rename the generic type itself to ExtenderProviderSerializationDecisionMakingStrategy, rename ControlStateLanralioy to ControlStateStrategy, and update every declaration, constructor call and comment to match. A type alias or a shim is not worth it, because the type is used inside the codebase and every reference moves in one step. Constructor arguments, predicates and defaults stay exactly as they are. Designer-serialized forms need a quick check for any stored type names. The real test is that the solution still compiles and that the extender properties serialize as they do today.